Line measurements and projected-height measurements exist as events, but nothing shows them in the 3D view: a user who takes one cannot see where it lies or what it measured. Each one should draw itself in its own colour with a label. A line should carry its name at its middle. A projected height should show its geometry and its height in metres, so it can be checked against the scene.

Today both event classes in NaviModel.Event only hold their data and report a name; the projected-height one always says "Projected Height". They have no drawing hook. The GL helpers are already in place: eGl line batches, glColor, and GLParameters.DrawStringClustered for labels that don't overlap. So each class gets a DrawGL(GLParameters) that draws one batch of lines and one clustered label. I give the label text and colour as lambdas, which is what DrawStringClustered takes. The line draws _p0 to _p1 in _color, labelled with _name at the midpoint. The projected height draws three segments in _Color: _TrackPoint to _Farpoint as the sight line, _CloseSide0 to _CloseSide1 as the near side, and a vertical from _Farpoint up by _ProjectedHeight. Its label sits at the top of that vertical.

The stored points are in centimetres, so the label divides _ProjectedHeight by 100 and formats it with EUtil.Format plus " m". Other painters in the project subtract glp.Camera.TargetENZ_cm before drawing. I pass these points through unchanged, so I still need to check how the caller sets up the transform for events, or they will be drawn in the wrong place. A zero height gives a degenerate vertical, which does no harm. Callers that iterate events probably need to invoke DrawGL, and that wiring needs a look. A test should pin the label text for a known height in centimetres, and the pairing of the segment endpoints.